The map view dialog is hard to read because of single-letter and vague local names. A `t` holds the current tournament in one method and a per-stage tournament in another. The castle-button handler takes an `obj` and keeps a throwaway `i`. The stage-range loop uses `offset` and `to`, which do not say they are the first and last stage of an area. Sibling dialogs are getting the same naming cleanup. I want this file renamed to match, with no change to behaviour, so later work on stage ranges and tournament selection is easier to follow.

This dialog works with tournaments in several places. The setup code fetches the current tournament into `t`, logs the Flurry event with its level and uses its career to build the music prefab path. `OnTournamentSelected` takes `obj`, casts it to `UIButtonCustom`, parses its `data` into `i` and starts `SelectTournament`. `CreateCastleButtons` works out `offset` and `to` for an area and loops over them, creating a `Tournament t` only for unlocked stages. None of these names says what the value is, and `t` means two different things in two methods. That is the whole problem: the code works, but it is hard to read.

I'll rename rather than restructure. `t` becomes `tournament` in both places. The handler parameter becomes `control`, since it is the UI control that raised the event. `offset` and `to` become `firstStage` and `lastStage`, which match the comment that area n covers stages 5n+1 to 5n+5. I'll drop the temporary `i` in the handler and pass `int.Parse(castleButton.data)` straight to `SelectTournament`. That variable added nothing, and it also stops it being mixed up with the loop index `i` in `CreateCastleButtons`. I'm keeping the loop's `i` because it is a plain array index and the nearby comment refers to it by that name. Extracting helpers or changing how the stage range is computed would be more than a naming pass needs, and it would make a behaviour change harder to spot.

All of this is local, so nothing outside the file should need updating. The handler is probably wired up by method name, not by parameter name, so renaming `obj` is fine, though it's worth confirming that nothing binds to it by reflection on parameters. The clamp logic stays exactly as it is: it checks `lastStage > castles.Length` and sets `lastStage = castles.Length - 1`. Read literally, when `lastStage` equals `castles.Length` the loop still reaches `castles[castles.Length]`. That edge deserves its own follow-up rather than being folded silently into a rename.

The other dialogs are getting the same treatment, and some of them also swap literal levels and positions for named values. I'll keep this file to names only.

A test should confirm that nothing observable moves:
- the Flurry event name still uses the current tournament's level;
- the music path is still "Prefabs/Castles/" plus the career plus "Music";
- selecting a castle still starts `SelectTournament` with the parsed button data;
- each area still builds buttons over the same stage range;
- stages above `maxAvailableTournament` still show zero stars.